Toggling a block's source between variable and register (the var/reg switch on a block such as BlkRegPlus) is not treated as an edit. Undo and redo skip it, and the document is not flagged as modified, so leaving after the change gives no unsaved-changes prompt. The switch should be undoable and redoable like any other block edit, and it should mark the program as changed.

Right now the var/reg toggle writes straight into blkDispData through blkDispData.setData, for fromSel1 or fromSel2 depending on curSelVarRegFrom. The comment next to it even says no undo unit gets recorded. Other block edits go through setBlkDispData, which probably records the undo unit. So the cause is simply that the toggle takes the bypass. I'll route both branches, fromSel1 and fromSel2, through setBlkDispData rather than adding undo bookkeeping by hand here. Then I'll call setChanged once after the branch so the modified flag is set whichever slot was flipped. I'll update the comment to match, and leave setSelVarRegImage alone.

The test should work at the advanced level so the undo buttons exist. It starts from a saved file, clicks txbFromVar2 on a BlkRegPlus, and presses btnSelVarReg. After undo it checks that fromSel2 is back to Var, and after redo that it is Reg. It then opens a new file and expects the [E3002] unsaved-changes message, which pins down the changed flag.